The helpers in the WPF tools code that turn a file's shell icon or a GDI+ Bitmap into a WPF ImageSource leak native handles on every call. Each icon lookup leaves behind an icon handle and a GDI bitmap, and each Bitmap conversion leaves behind a GDI bitmap. In long-running apps that show many file icons, this slowly uses up the per-process GDI and USER handle quotas, and eventually drawing fails. The conversions should give back every native resource they create, keep returning the same images, and still return null when the icon lookup fails.

Right now the icon path calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and wraps info.hIcon through Icon.FromHandle and ToBitmap, then passes the result to ToImage. Nothing frees hIcon, and neither the Icon nor the Bitmap is disposed. The comments say so openly. ToImage passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and drops the handle. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP can go as soon as it returns.

The fix is ordinary cleanup in try/finally blocks. In ToImage I keep the HBITMAP in a local and call DeleteObject on it in the finally. Both calls need new P/Invoke declarations next to SHGetFileInfo in the nested Win32 class: DestroyIcon from user32 and DeleteObject from gdi32. On the icon path, an Icon made by Icon.FromHandle does not own the handle, so disposing it is not enough. I still dispose it and the Bitmap with using declarations, and I call DestroyIcon on info.hIcon explicitly in a finally. The finally runs after ToImage has finished copying, so the returned ImageSource does not depend on any handle that has been freed. The early return of null when SHGetFileInfo gives zero happens before the try, so a failed lookup never calls DestroyIcon.

Callers that pass their own Bitmap to ToImage still own it. I only free the HBITMAP that ToImage itself created. A test should loop the conversions many times and check that the process GDI and USER object counts stay flat. It should also check that the returned images have the expected size.